The pet change screen misbehaves in three ways. The wiggle on the other team slots never returns to rest, so the pets drift further round with every loop. Closing the screen also stops animations on other screens, such as the pulsing reward button on the main screen. And a team slot that was empty when the pet bag opened does not open its pet when clicked after a pet is moved into it. All three should work properly, and a regression test should cover them.

In ChangePetUIView each team slot other than the one being changed runs a looping sequence of four relative rotations: -8, 0, 15 and 0 degrees about z. Because every step adds to the current angle, one round ends 7 degrees away from where it began, and the image creeps round on each loop. The intended motion is to tilt to -8, come back, tilt to 15 and come back. So the steps need to be -8, +8, +15 and -15, which sum to zero. OnDestroy calls DOTween.Clear(false), and that wipes every tween in the game, which is why the main screen's gift button stops pulsing. I will tag each sequence with SetTarget(this) and call DOTween.Kill(this) instead, so only this view's tweens are stopped. The empty-slot click problem is probably in the bag's slot setup, where listeners or slot state are probably bound only to slots holding a pet when the bag opens. That code still needs a look.

The regression test goes in PetTests. It catches one pet, opens the change screen from the pet's page and samples slot 1's image angle for 65 frames, normalising angles above 180. The peak must fall between 14 and 15.5 degrees, and the drift would break that. Next it moves the pet to slot 3, asserts the team is starter, -1, pet, and checks that the gift button's scale still changes a quarter second later.

Then the starter goes into slot 2, so slot 3 is the only slot carrying the pet's id. That slot was empty when the bag opened. Clicking it must make PetUI the current UI.